The field-group class in WSBKernel carries a lot of leftover noise. Loops copy each element into a second variable declared outside the loop. Properties cast the result of the category indexer to WSField. String-valued properties have ToString() called on them again. None of this changes behaviour, but it makes the class harder to read and review, and it hides the real logic. I want this code tidied into idiomatic C# with exactly the same results: emptiness checks, category lookup, updates, link detection, and the name and phonetic properties must all behave as they do now.

Several loops in this class share one pattern: a WSField local is declared above the loop, the foreach runs over a second variable wF, and the first statement assigns f = wF. This appears in IsEmpty, the category indexer getter, Update, and the property that scans for bin info with a side other than CARDSIDE.CS_NOLINK. The outer variable is never read after the loop, and every early return happens inside it. So the loop variable can simply be named f and the copy dropped. That narrows f's scope and removes a line that looks as if it matters but does not.

In Update I keep `of` declared outside the loop. It is reassigned on every pass from this[f.GetCateID()], and scoping it differently would change nothing. I also leave it exactly as it is to keep this a cleanup and not a restructuring. Otherwise Update's logic for matched and unmatched fields stays as it is.

The name properties (first, last, middle, the two phonetic names, prefix and suffix) each cast this[WCFieldCateID.X] to WSField. The indexer getter returns f, a WSField taken from m_rField. The cast can only be dropped without a compile error if the indexer's declared type is WSField, so I confirm that when I make the edit. If it were typed as object, the cast would be carrying weight. The null check and the rField.ToString() call stay unchanged, as does each property's fallback branch.

The combined phonetic property calls ToString() on LastNamePhonetic and FirstNamePhonetic. Both are properties that already return strings, so the call is redundant. The null checks around them stay, so the concatenation still starts from "" and appends last name, then first name, only when each is non-null. String concatenation with null would not throw anyway, but keeping the guards keeps the behaviour obviously identical.

I could go further and replace the loops with LINQ, such as Any or FirstOrDefault. But that would change the shape of the code more than needed, could bring in a new using directive, and would mix a style change into a cleanup. The goal is to remove noise, not rewrite. Related classes in the kernel get the same kind of cleanup: dead index counters, unused locals, redundant casts, and temporaries that exist only to be returned. Each of those edits has to preserve behaviour the same way.

Nothing functional is meant to change, so tests should lock in the current behaviour before and after. IsEmpty should return true when every field's ToString() is empty and false as soon as one is not. The indexer should return the first field whose GetCateID() matches, or null. Update should go through every field of the other group. The link-detection property should react only to fields with non-null bin info whose Side is not CS_NOLINK. The name properties should return the field text when the field exists. The combined phonetic string should be last name followed by first name, with either part missing handled as it is today.